In the installer database code, the local variable holding an AutomationBuilderVersionExtended instance is named abObj, which says nothing about what it holds. It should get a name that makes clear it is used to query Automation Builder versions, so the method reads clearly. Behaviour must not change.

This method parses GetABReleasedVersion() into latestVersion. It then creates an AutomationBuilderVersionExtended instance named abObj and calls GetAllAutomationBuilderVersion() on it to fill lstAbPrevVer. After that it filters the list down to the previous versions other than the released one. The name abObj is vague. The "ab" prefix is already used for the lambda parameter abPrevVer and for the list, and "Obj" says nothing about the role of the instance. I am renaming it to abVersionObj so it reads as the object used to fetch versions.

This is a rename and nothing else. The declaration and the single call site inside this method change, and no logic changes. Since it is a local, nothing outside the method can refer to it. I should still check the rest of the method to make sure no other use of abObj is left behind, though the compiler would catch one anyway. No new test is needed. Existing tests that cover how previous versions are listed should still pass with the same results.